The SVG export never delivers its result: when the exporter finishes producing SVG, the manager doesn't get the output, so whatever depends on the exported string stays empty. On top of that, the file still refers to the old plugin namespaces and to imports it no longer uses, so it won't build against the reorganised GalreVik plugin layout. Both need fixing so SVG export works end to end.

The constructor creates an ImgSpcExporter on a new "SVGExporter" GameObject and sets ExportMethod to "svg", but it never subscribes to the exporter's Exported event. Whatever the exporter produces is therefore dropped, and SetSVGString, which is meant to store the result, is never called. The simplest fix is to hook SetSVGString to Exported right after the exporter is created and configured. That way the handler is attached once per manager, and it is in place before any export can run. Polling the exporter or passing a callback per export call would spread the wiring around for no gain. I should check whether anything tears the manager down and recreates it, because then the handler would need unsubscribing.

Separately, the Plugins.SolnelixPlaces and Plugins.Spaghetti.SolnelixPlaces imports have to point at their GalreVik equivalents. The PlacementImportExport, placement model, Bridge and LifecycleExtension imports look unused here and can probably go, but I'll confirm the file still compiles without them. A test should start an SVG export and assert that the manager's SVG string is filled with the exporter's output.